Two toolbar buttons in the configurator's main window don't work. The proxy-server button has no icon or tooltip and does nothing when clicked. There is no toolbar button for printing modem parameters at all, even though a print handler is in place. Proxy settings also fail to come back after a restart: the autosaved project restores the device list but not the proxy. Users need to open the proxy settings from the toolbar and print the parameters of all modems in the configuration. Proxy settings should survive save, open and restart like the rest of the project.

Right now `toolStripButton2` sits on `toolStrip1`, but the designer gives it only a name and a 23×38 size. It has no image, no text and no Click subscription. The handler `toolStripButton2_Click` exists in the form and probably opens the proxy dialog, but the button never reaches it. `printButton_Click` is declared with an empty body. No `printButton` field exists, nothing creates one, and it is not in the toolstrip's item range. On startup, the autosave branch calls `CommonSerializer.LoadData` into `deviceList` and `settings`. It never moves those settings into `proxySettings`, so the proxy the user configured is lost on restart even though it was saved.

For the proxy button, the fix is wiring. I give it an Image display style, an image from resources, a Magenta transparent colour, and the same 36×38 size as its neighbours. I set the text "Настройки Proxy - сервера" so the tooltip explains it, and I hook Click to `toolStripButton2_Click`. I leave the name as it is because the existing handler and the tests refer to it. The print button follows the same pattern: a new `printButton` field, constructed in `InitializeComponent`, appended after `toolStripButton2` in the `AddRange`, with the text "Печать параметров модемов" and Click wired to `printButton_Click`. Both images need entries in the form's resources under "toolStripButton2.Image" and "printButton.Image", or `GetObject` returns nothing. The resource file has to change along with this.

For printing, I use the existing `CNetworkPrinting` document and don't draw anything in the form. I pass it `configurationController_.Devices.OfType<TalveVio.Modem>().ToList()`, so only modems are printed and other device types are filtered out. I assign it to `printinDlg.Document` and call `Print()` only when the dialog returns OK, so Cancel prints nothing. A fresh document on each click means later edits to the configuration are included.

For the proxy, the startup load needs one assignment, `proxySettings = ProxyInterfaceAdaptor.Convert(settings)`, right after `LoadData`. That converts the serialized settings the same way the rest of the form probably already does. I should check that the open-file path converts in the same way so both routes agree.

Tests should pin down three things. First, proxy values set through the dialog, saved to a file, overwritten, then reopened, show the saved name, port and checkbox again. Second, they are still there after closing the form and starting a new one from the autosave. Third, the printing test gives `CNetworkPrinting` six modems and drives `OnBeginPrint` and `OnPrintPage` until `HasMorePages` is false. It checks for two pages and four rows on each. Driving the proxy dialog means the test helper's `Answer` must accept actions on the dialog as well as strings.